The card table currently adds a configurable padding gap after every row as it stacks cards. We want rows stacked flush, each child placed directly below the previous one at the height of its first widget, so spacing is consistent and there is no separate per-table setting that can drift between lists.

Right now CardTable walks its active children in sortMethod order, places each at a running negative y, and advances y by the height of the first UIWidget found in the child plus the public padding field. A child with no widget still contributes padding, so even empty rows leave a gap. The padding is a serialized per-instance value, so different lists can end up with different spacing. I am dropping the field entirely rather than defaulting it to zero. With a default of zero, saved instances would keep their stored non-zero values, and the inconsistency would remain. Afterwards, y advances by the widget height alone, or by 0 when there is no widget.

Anything that sets CardTable.padding probably stops compiling, so those callers need a look. Any spacing they relied on probably has to move into the row widgets themselves. The doc comment also has to drop its mention of padding. A test should check that children land at cumulative widget heights with no gaps, and that a widgetless child adds nothing.